Tapping a level cube in the level selector ignores that level's cutscene. A level with a cutscene loads straight into the tutorial or the game, so players never see its cinematic. Levels such as level 1 and level 21 should open their cutscene scene first. The tutorial-or-game choice should stay as it is for levels without a cutscene.

Today the tap handler in LevelSelectorCamera2 sets lvToLoad to the cube's level and then picks a scene from the level's nbTuto alone. If the tutorial number is non-zero and BBPlayerPref's LevelTutoLocker for it is still false, it loads "SceneTuto". Otherwise it loads "SceneGame". The level entry also has nbCinematic, and LevelsManagerPrefab has a cinematicName table, but the selector never reads either, so cutscenes are skipped.

I'll read nbCinematic next to nbTuto. When it is non-zero, I load cinematicName[nbCinematic]; otherwise I keep the existing tutorial/game choice. A zero cinematic number therefore means "none", like the tutorial number. lvToLoad is still set before the load, so whatever runs after the cutscene knows which level to play. How the cutscene hands off to the tutorial or game afterwards is outside this file and still needs a look. I'll hold LevelsManagerPrefab.Instance in a local so it isn't looked up repeatedly.

Tests should pin down two cases. Tapping Level001 after dragging back to world one should land in SceneCutsceneScaffold with lvToLoad 0. Tapping Level021 should open SceneCutsceneTrain with lvToLoad 20.